The ad hoc routing action in the inbox detail screen does not work. Its picker lists three placeholder names ("Demo User 1" to "Demo User 3") instead of real workflow users. Picking one just reopens the picker, so the document is never routed. Routing from this screen can also fail, because the shared routing helper assumes its caller is the document screen. Ad hoc routing should list the actual users, route the document to the one chosen, and ask again the next time the action is used.

Right now the ad hoc list is a fixed set of three demo strings. `OnAdHocUserSelected` stores the chosen display name in `_adhocUser` and calls `OnAction(5)`. But `OnAction` opens `_adhocDialog` whenever `ActionId == 5`, whatever is in `_adhocUser`, so the user is stuck in a loop and `RouteTheInboxDocument` is never reached. Nothing ever puts a user ID into the transaction's routing data either. I'll build `_adhocList` from `WorkflowBase.ViewModel_WFTransaction.Users`, using "Fname Sname" sorted by that name. On selection I look the name back up in `Users` and write the matching `UserID` into both `RoutingData.AdhocUserID` and `_adhocUser`.

Then `OnAction` opens the picker only while `_adhocUser` is empty. In the direct-route branch I clear `_adhocUser` just before routing, so each ad hoc action asks again. If the lookup finds no user, `_adhocUser` stays empty and the picker simply reappears. Two users with the same full name collapse to the first match from `FirstOrDefault`, which I can live with for now. The list is cached on first build, so it probably needs `Users` to be loaded before the picker is first opened. That still needs a check. When there is more than one next step, the next-step dialog takes over and `_adhocUser` is not cleared on that path. How that flow ends still needs a look.

The routing helper casts its context to `DocumentActivity` for the progress dialog, the routing dialog and dialog 999. This screen is probably `InboxDetailActivity` on a split screen, so that cast would throw, and the first one sits outside the try. The helper has to cast to `Android.App.Activity` instead. A test should check that picking a user sets `AdhocUserID` to that user's ID and routes once. It should also check that the next ad hoc action opens the picker again.